The link-freeze directives (LinkFreezeEngine, LinkFreezeRule, LinkFreezePageSizeLimit) are declared but do nothing usable. Handling them, filtering pages and serving requests all fail. Site owners want search-friendly links without renaming their pages. Local links with query parameters should appear in HTML output in a static form. A request for that static form should be served by the original dynamic page. With the redirect option, the dynamic URL should answer with a permanent redirect to the static one. Large pages and malformed rules should be left alone, and bad rules reported in the error log.

Right now the module's entry points are placeholders that throw NotImplementedException. These are the directive handler, the resolver that attaches the page filter, the filter's Finish step, and the policy's Describe and Evaluate. Any .htaccess that uses these directives therefore breaks. There is also a call to an unclearly named Http.ServerTools.bgl when the params= list is parsed. It should be TrimQuotes so the quote handling is obvious.

I'll parse directives straight into the config. LinkFreezeRule needs exactly three replacement characters and two or three arguments. Anything else is rejected, so the bad-argument error comes from the usual directive path. I won't write my own link scanner. The page filter reuses the rewrite handler's Links regex and gives each link to the rules in order, and the first rule that freezes it wins. Freezing skips links that have a host, links without parameters, links whose path the rule's expression does not match, and URLs that fail to parse. On the request side, I rewrite the path in place rather than redirecting, so the static URL stays in the address bar. Unless nocheckfile is set, the mapped file must exist. The resolver skips responses that already have a body encoding, and the filter respects the page size limit.

The test needs to pin several things down. Parameters come out in sorted order, so p=2&amp;id=1 freezes as id-1.p-2. A non-matching link and a parameterless img stay untouched. A subdirectory with a tiny size limit is left unchanged. The frozen URL serves the right values, and a frozen URL for a missing file gives 404. The dynamic URL returns 301 to the frozen one. Finally, the two-character rule is logged with its .htaccess line number.